The regular-customer shop duplicates itself after every purchase. Each time a regular is bought, the whole card list is rebuilt on top of the old one. Every model gets a new card and a new coin-balance binding, so the cards and their subscriptions keep piling up. The shop should show exactly one card per regular, however many purchases are made. The coin-affordability state on each card should also follow the player's current coins. Separately, a regular spawned from the shop's player-made entry (ID "1") should be recognisable as player-created.

Right now LoadRegulars walks _models and calls _viewPresenter.AddRegularViewPresenter for each one. It builds the card's state and subscribes to the coin stream so that SetHasCurrency tracks affordability. The purchase handler calls LoadRegulars again once the analytics event is tracked, and the comment there already admits the result: each purchase appends a full new set of cards and bindings. Nothing disposes the old subscriptions, so stale cards keep reacting to coin changes too.

I want the cards to behave as pooled views, the same way the shop and gem-shop widgets now fill a fixed pool. At the start of a fill I clear _disposables and call DisableAllItemViewPresenters. Then for each model I fetch the presenter at its index and activate it, and the reload after a purchase becomes idempotent. Clearing the disposables first matters, because otherwise the old coin subscriptions would still drive SetHasCurrency on reused cards. This only helps if the coin binding is added to _disposables, which I still need to confirm. I also need to confirm that the view presenter exposes index-based access and disable-all, and that the coin service's stream is now called Coins rather than Balance. The index comes from _models.IndexOf(model), which is fine as long as models are distinct references.

For the spawn, SpawnSpecificRegular has to return the regular so I can set State.IsPlayerCreated when model.ID is "1". That is the character-editor regular. A test should buy twice and assert that the number of active cards still equals the number of models. It should change the coin count and check that each card's affordability updates once, with no stale binding left. It should also check that the ID "1" purchase spawns a regular flagged as player-created.